After the boss dies, its spiral attacks keep firing. During the five seconds before the boss object is destroyed, new spiral bullets still appear even though the exits have opened and the health bar is gone. The earlier normal-volley stop when enraging probably has the same flaw. Once the boss is dead, every attack should stop at once, so the player can leave without being hit.

Right now the coroutines are started with StartCoroutine(ShootNormal()) and stopped with StopCoroutine(ShootNormal()). Each of those calls makes a new IEnumerator instance. So the stop call targets an enumerator that was never started, and the running one goes on. In Enraging the normal volley probably keeps going. In the death branch the spiral keeps shooting through the WaitForSeconds(5f) before the parent is destroyed. ShootSpiralInverse is never stopped at all.

The code offers two fixes. I could keep the IEnumerator or Coroutine handle returned by StartCoroutine in a field and stop that. Or I could start and stop by method name with the string overloads. The string form needs no new fields and covers every instance started under that name, which fits here because Update can restart ShootNormal whenever hp is above minHPStateChange and isRunningShoot is false. The catch is that a string-started coroutine can only be stopped by its string, so every start and stop for these three methods must switch to the string form together. I'll also add the missing stop for ShootSpiralInverse.

The test should count BossBulletSpiral clones right after death. Partway through the five-second wait, the count should be no higher than that number, and the boss root should still exist.